Parts of the disk-erase form are hard to read. The static timer handler fetches the form from the timer's Tag into a one-letter variable, `m`, which is easy to misread as a member-field prefix. The three BD-RE logical disk sizes are held in `l1`, `l2` and `l3`, which read almost like digits. A comment also points to "576", a line number that no longer means anything. The goal is clearer names and a comment that stays true as the file changes, with no change in behaviour.

The static timer tick handler casts the sender to a Timer and casts its Tag to EraseDiskForm, storing the result in a local called `m`. It then either marshals TimerTick through Invoke or calls it directly, depending on InvokeRequired. The form uses the `m_` prefix for fields, as in `m_drive`, so a bare `m` looks like a field and hides that it is the form instance. Naming it `form` states that. The Invoke/InvokeRequired branching stays exactly as it is.

In the BD-RE branch, `l1`, `l2` and `l3` receive the out values of GetBDRELogicalDiskSizes and are pushed into UserDataAreaSize in that order. The existing comment on SelectedIndex = 1 already calls index 1 "the middle of the three sizes", so naming them `small`, `middle` and `large` matches the code's own description. I keep the order of the out arguments and of Items.Add identical, so index 1 still selects the second value. The names only assume the sizes come back in ascending order. That deserves a quick check against GetBDRELogicalDiskSizes, since the comment only implies it.

The comment about the unformatted-disk override mentions "576", which was a line number. It goes stale as soon as anything above it moves. I reword it to say it runs after the default set earlier in the method. No other file needs to change, because these are all locals and a comment. Nothing should behave differently. If there is any check at all, it is that a BD-RE disk still lists three sizes in the same order with the middle one selected, and that the timer still drives TimerTick on the UI thread.